The AbstractUI library's own localized resource strings, such as "SortBy_NoHTML", cannot be reached through AUILocalizationManager. Only the test-registered extensions answer. The library's strings should answer at the default priority, so that higher-priority extensions can still override individual keys.

The test helper HighPriorityStrings answers "AUITest.Both" with "high" and "AUITest.Empty" with an empty string. Otherwise it returns null and lets lower-priority extensions try. Once the library registers its own AUILocalizationExtension at the default priority, the tests need to show two things. A library key like "SortBy_NoHTML" resolves to "Sort by:" from the library's resources. A library key that a higher-priority extension also answers is taken from that extension, not from the library. The cheapest way to cover the second case is to teach HighPriorityStrings one real library key, "OR", and return "high" for it as well. I am not adding a separate override class, because the priority ordering is already configured for this one.

I also need to update the doc comment so it names "OR" next to "AUITest.Both". The test should assert both cases: the library's own string comes through unchanged, and "OR" resolves to "high". It also has to confirm that "OR" really exists in the library resources. Otherwise the override assertion passes without showing anything.